When the board is filled, the random index used to choose a tile is a local named `y`. That name shadows the board height field, so readers can easily mistake one for the other. The selection should read clearly, and it should do exactly what it does today: pick a random remaining tile, place it and remove it.

In the branch that places a tile at grid position (j, k), the code declares a local `int y`. It sets it from `Mathf.FloorToInt((float)Random.Range(0, tiles.Count))`. It then uses that index to reparent the tile under `TilePrefabSpown`, set its localPosition, localScale and `pos`, add it to `_tiles`, and remove it from `tiles`. A comment even admits that the local hides the board height field. The int overload of `Random.Range` already returns an index from 0 up to but not including `tiles.Count`. The float cast followed by `FloorToInt` is therefore only noise.

I'll rename the local to `pick` and call `Random.Range(0, tiles.Count)` directly. Because of the rename, the explanatory comment is no longer needed. This fits the other renames being made alongside it, such as `num` to `y` and `playerPosZ` to `nextSpawnZ`. Behaviour must not change. A test should check that each placed tile leaves `tiles`, lands at (j, k), and appears in `_tiles` exactly once.